The database picker shows the wrong client names. A database such as "Torlafen_North" appears as "fen_North" instead of "North", so names look garbled and the last-used database is not matched. The list should show each name without its full "Torlafen_" prefix.

When the list is filled, each name read from `_reader` is cut with `Substring(5)`. The comment says this drops the "Torlafen_" prefix, but that prefix is nine characters long. What reaches `CBoxClient` is therefore "fen_North". That string also never equals `lastDb` in the case-insensitive comparison, so the previous choice is not restored. The fix is to cut nine characters. `ClientWithPrefix` adds the prefix back, and the prefix it restores needs checking so the round trip gives the original name. I am also correcting the comment above the setter, which says "first five characters". The setter's own handling of names other than "Torlafen_AllBases" still needs a look.

I am keeping the plain `Substring` approach rather than a replace or prefix test. The query already assumes every name starts with "Torlafen_", and the other callers strip it the same way. The same off-by-four error exists elsewhere, so those places change too. One is the error-report form, which builds the subject, body and DBName line from the base name. The other is the search for "Old_" backups, which uses the suffix as a query parameter and as a length. A name shorter than nine characters would throw, so I need to confirm the query only returns prefixed names. A test should check that "Torlafen_North" is listed as "North" and that a matching `lastDb` selects it.